The operator-hands assembly components need to work with the updated XdeNetwork package. Their calls that forward right- and left-hand attach and detach to other peers should state exactly who receives them: the other peers, not the caller. Without that, hand grabbing and releasing may not reach the other peers, or may run on the wrong ones.

Right now, when the else branch runs, each of the four hand operations (attach right, attach left, detach right, detach left) calls `XdeIdentity.CallRPC` with only the method and relies on whatever target the library picks by default. Other code in the project is moving to the new XdeNetwork API in the same pass: `SIMULATION_STATE.SIMULATION_RUNNING` becomes `ACTIVE`, the contacts monitor mode becomes `BodyPair`, and `CallRPC<int>` takes an extra argument before the payload. So I can't trust the old default any more. The single-argument form probably no longer fits, or its default target is not what we want.

I'll pass `XdeRPCMode.Others` at every one of these sites. That matches what the scenario code already does for `GoToPreviousStepRPC`, and it fits the pattern where the caller that is not doing the work locally hands it off to the other peers. Including the caller as a target is the case to avoid, since that could run the hand work twice. The sibling operator-hands component with the async `RPCAttach…Async` paths needs the same four edits. I still need to check the rest of the project for other bare `CallRPC` calls. A test should confirm that one hand operation started from this path runs once on each other peer and does not run on the calling peer.